The user-control namespace declares its own CheckBoxState enum (None, Unchecked, Checked, Indeterminate) next to CheckStyle. It probably duplicates or clashes with another checkbox-state type, which makes references ambiguous. It should go, so the controls rely on one state type and CheckStyle is unaffected.

Right now this file defines CheckBoxState before CheckStyle, with None = 0, Unchecked = 1, Checked = 2 and Indeterminate = 3. Its comments say that None and Indeterminate cannot be used in Style3. I think the enum is probably redundant. Its name is the same as the framework's System.Windows.Forms.VisualStyles.CheckBoxState, so any file that imports both namespaces gets an ambiguous reference. I would rather delete it than rename it, because then there is one less parallel state type to keep in sync. CheckStyle and its documentation stay exactly as they are.

Deleting the enum means every reference to it has to change. That includes the custom checkbox control, any handlers that compare or switch on its members, and designer-generated code that might assign something like CheckBoxState.Checked. I still need to search the project for these. I also need to check whether the numeric values are saved in settings or resources, since a different type could read them back differently. The Style3 rule that forbids None and Indeterminate has to survive wherever the state is now checked. A test should confirm that the project builds and that checking and unchecking still toggles correctly in every CheckStyle. It should also confirm that Style3 still never ends up in a none or indeterminate state.